Opening the participant list from "Vote for participants", My Favorite or All shows the wrong content, because only the contest-list type is treated as contest-based. Every type except Featured should list the open contests, or go straight to one contest's entries ranked by votes. When no open contests come back, the page should still load instead of failing quietly.

Right now the load path branches on `participantList.ListType == ParticipantListType.ContestList` and the participant fetch on `participantListType == ParticipantListType.ContestList`. Any other caller, such as VoteForParticipant, MyFavorite or All, skips the contest logic entirely. It never reaches `GetOpenContests` and never calls `GetParticipantByContestID`, so it probably ends up on the featured path. Only Featured actually means featured entries. So I'll invert both checks to `!= ParticipantListType.Featured` rather than listing every contest-based type. That way any type added later gets contest behaviour by default. The positive `ContestID` shortcut and the rule that exactly one open contest opens its entries directly stay as they are.

The second problem is null handling. `contests.Length == 1` and `ContestList.Length > 0` both throw when `GetOpenContests` returns null, and the catch only logs it, so the page is left half-built. Null-conditional access makes the single-contest check false and skips the contest loop, so the page still sets its title and heading. Tests should open the list with each type and check that Featured shows "Featured entries", the other types show "Select a contest", and a given contest ID shows that contest. They should also cover one open contest versus none, and check that a contest's entries come out in vote order.